A logical input channel with no channel type fails to translate today, and that whole channel is dropped. The channel type should be optional, like the display unit already is. A channel lacking one should translate with no type set instead of being lost.

Right now the translator builds the NhLogicalInputChannel inside a try block. It calls new Guid(value.LogicalInputChannelType1) unconditionally, so a null type throws and the whole channel fails. The comment above it says this is intended: BaseUuid, CurrentUuid and the channel type are all required. But the channel type is now meant to be optional. UnitGuid already shows the pattern I want. It checks DisplayUnit for null and assigns (Guid?)null when it is missing. LogicalInputChannelTypeGuid presumably accepts a nullable Guid, since I'm about to assign one. That is worth confirming in the entity.

I'll apply the same null-conditional to LogicalInputChannelType1 and correct the comment, so only BaseUuid and CurrentUuid stay required. A malformed, non-null type string still makes the Guid constructor throw and still fails the channel. I'm keeping that on purpose rather than swallowing bad data. An empty string is not null, so it still throws too. A test should cover three cases: a null type gives a null LogicalInputChannelTypeGuid and the rest of the channel intact, a valid type string maps to its Guid, and a malformed type string still fails.